In the example phone app, "Connect bluetooth reader" only prints that no readers are paired, so no reader is ever connected. Screens that need a handheld reader, such as splitting an inventory group, can only be reached when tests set the scanner state by hand. The manager should connect a TC51 handheld the way a real connection would, so that path can be exercised from the menu.

Today PhoneSdmService.ShowManager writes "No Bluetooth readers are paired with this phone." to the console and does nothing else. IScannerInfo stays at whatever type and state it started with. The split tests work around this by calling SetScannerInfo(TC51, null, Connected) themselves before opening the screen, so the real menu path never leads to a connected reader. I want ShowManager to act like the SDK's connection callback: print that the TC51 is connected and call _scannerInfo.SetScannerInfo(ScannerType.TC51, null, ScannerState.Connected). To do that the service takes IScannerInfo through its constructor, and the registration probably needs a look so that the container supplies it. Scans still come in as ScanReceivedMessages, and the other members stay as they are.

The menu test should stop reading console output. Instead it waits until the scanner reports Connected and TC51, and it restores the earlier type and state in a finally block, because connecting now changes shared state that the other tests see. WithHandheld should connect through the menu item rather than setting the state directly. The split test should also check the no-reader case: the screen closes and leaves no ScanReceivedMessage listener behind.